The number-calculation window's setup code wraps calls in explicit casts that add nothing. `GetComponent<RoundedRawImage>()` is cast back to `RoundedRawImage`, and each calculation-type toggle field is cast to `Toggle` before its `onValueChanged` listener is added. The casts make the initialisation hard to read and hide what each line does. The wanted outcome is code that reads plainly and behaves exactly as it does now. The skin colour must still tint the start button, and selecting a calculation type must still update the input placeholder text.

In its setup, the window reads the skin colour from `PlayerPrefs` and applies it to `StatusBar`, `TitleBar` and the start button's `RoundedRawImage`. It wires the back button, then registers `onValueChanged` listeners on five toggles: QQ, ChePai, ShouJi, WeiXin and SFZH. Each listener rewrites the placeholder text of `text_CeSuanHaoMa` only when `ison` is true. That check matters because switching types also fires the event with false on the toggle being turned off. The start-button tint and each toggle registration carry a cast. The cast on `GetComponent<RoundedRawImage>()` is redundant because the generic method already returns that type. The `(Toggle)` casts on the toggle fields are probably redundant too. They only compile away cleanly if the fields are declared as `Toggle` or a subclass, so I need to confirm those declarations before removing the casts.

I am going with plain removal of the casts rather than anything broader. I could cache the placeholder `Text` once instead of calling `transform.Find("Placeholder")` in every listener. I could also fold the five near-identical listeners into a helper. Either would change structure, and the goal here is readability with no behavioural risk, so I am keeping the lambda bodies and the `ison` guard exactly as they are. If any toggle field turns out to be typed as something wider, such as `Selectable` or `Component`, removing its cast breaks compilation. In that case the right fix is to tighten the field's declared type, not to keep the cast.

No other files are changing alongside this, so any field declarations that need tightening are not yet handled anywhere; I'll check. As a check, I would confirm that the start button still takes the skin colour. I would also confirm that selecting each toggle type sets its own placeholder string, and that deselecting one never overwrites the text shown for the newly selected type.